When a reviewer submits a document-verification form without any uploaded-document rows, the action crashes. When saving fails after the workflow step, the user is shown a "not found" page, which is misleading because nothing is missing; the save actually broke. Submitting without document rows should go through cleanly. A save failure in these actions should send the user to the application's internal-error page so the problem is reported as an error.

In the two verification actions, the loop over lstTrxUploadedDocument reads model.MstDocUploadViewModel on every pass to look up is_satisfied and, in the second action, doc_remark by id_trx_uploaded_doc. If the posted model has no rows, that collection is probably bound as null, and the Where call throws. I want a guard inside each loop: if MstDocUploadViewModel is null, break and skip the per-document update. Wrapping the whole loop would work just as well. Putting the check inside keeps the existing structure untouched and covers both loops the same way. An empty but non-null list already works, because FirstOrDefault returns the defaults. The guard does not change how duplicate master ids are handled.

All three catch blocks around the save currently return HttpNotFound. The comments even admit that a save failure is being reported as 404. I'll change each one to RedirectToAction("InternalError", "Error"). That means an Error controller with an InternalError action has to exist. I still need to check that it does and that the route resolves, because otherwise the redirect itself fails. The exception is still swallowed here, so logging may deserve a separate look.

Tests should cover three things. Posting with a null MstDocUploadViewModel should finish without throwing. Posting with rows should still update is_satisfied. A forced save exception should produce a redirect to Error/InternalError rather than a 404.